The event log screen (FLogData) misbehaves when rows are deleted, and this is worst under Mono. If I cancel the confirmation or the database delete fails, the grid still removes the row. That leaves the screen out of step with the database. Deleting from the menu under Mono can also leave the chosen row visible while a different row disappears. Clearing all logs sets the grid's data source in a way that isn't a proper "no data" value. A row should vanish from the grid only when the database delete actually succeeds, and the right row should go.

Right now DataGridView1SelectedDelete is a Sub, so it can't tell its callers whether anything happened. If the user presses Cancel, it exits quietly. If OleDb throws, it shows the error box and still falls through. Both callers then carry on. DataGridView1_UserDeletingRow never sets e.Cancel, so the grid drops the row on its own. mnuDelete_Click goes ahead and calls Rows.RemoveAt on the current index. Either way the grid loses a row that is still in the database. I'll turn the routine into a Function returning Boolean. It returns False on Cancel and in the Catch, and True after the Try block. The key handler sets e.Cancel to Not the result, and the menu handler exits early on False.

The menu path has a second problem. The grid is bound, and under Mono Rows.RemoveAt on a bound row leaves the data row in place while another row appears to go. I could refresh the whole grid from the database, but that re-queries and loses position. Instead I'll clear CurrentCell first and then remove through BindingContext(DataSource).RemoveAt at the saved index. That works through the currency manager, so the bound list itself drops the entry. The index has to be read before CurrentCell is cleared, because clearing it makes CurrentRow unavailable. The delete routine also has to run before that, since it reads the row to pick the ID. In the delete-all path, the DataSource is currently set to an empty string. I'll set it to Nothing instead, which is the correct way to unbind.

The same pattern exists in the other log and data forms, so they get the same treatment. A test should cancel the confirmation from both the menu and the Delete key and check the row stays. It should force a database error and check the same. It should also delete a middle row under Mono and confirm that exact row is gone from both the grid and the table.